Across the reporting code, cell alignment on iTextSharp tables is set with bare numbers: 0 for left, 1 for centre, 2 for right, and 5 for vertical middle. Readers cannot tell what a line like DefaultCell.HorizontalAlignment = 1 means without a comment or a trip to the library docs, and some files carry "0=Left, 1=Centre, 2=Right" notes to make up for it. I want every alignment in these reports expressed through the library's named alignment values, so the intent reads directly from the code. The rendered PDFs must look exactly as they do now.

In the Skip grouped report, the detail table switches DefaultCell.HorizontalAlignment back and forth as cells are added. The date column is centred with 1. The account number, address name and address line are left-aligned with 0. The ticket number and the remaining columns go back to 1. The footer cell that spans all 13 columns is added while the default is 1, and the default is set to 0 afterwards. The summary table does the same with 0 for the product name and 1 for the numeric columns. Nothing about the output is wrong. The problem is only that the magic numbers hide the intent, and the comment above the detail table has to spell out "1 centres, 0 left-aligns" for the code to make sense.

The values map directly onto iTextSharp's Element constants: Element.ALIGN_LEFT is 0, ALIGN_CENTER is 1, ALIGN_RIGHT is 2 and ALIGN_MIDDLE is 5. Swapping each literal for its constant therefore changes no behaviour. I could introduce a local enum or helper such as SetCentre(table), but that adds a layer the library already provides, and it would move the toggling away from the AddCell calls it governs. Using the constants in place keeps the order of the DefaultCell assignments and AddCell calls identical. That order matters, because DefaultCell is read at the moment each phrase is added.

I have to be careful to convert only the alignment literals. FontFactory.GetFont also takes bare ints here: style 1 for bold in the headers and 0 for normal in the rows. Those look exactly like the alignment numbers but belong to Font, so they stay as they are. Other numbers such as Colspan = 13, Padding = 10, the border widths and the column widths passed to CreateTable are not alignments either. The footer PdfPCell gets its own settings in lines I am not changing, so I leave those alone.

The same pattern runs through other report files, and they should change together so the codebase is consistent. These include the Haz conformance, enquiries and consignment headers, the round sheet caption, the skip ticket title and footer, the recycling summary and the finance vehicle table. The consignment header also sets VerticalAlignment = 5, which becomes ALIGN_MIDDLE. The skip ticket uses 2 for its right-aligned title. The object-initialiser form HorizontalAlignment = 1 on a PdfPCell needs the same treatment as the DefaultCell assignments. Each of these files needs Element in scope, which probably comes from an existing iTextSharp.text using, but I should confirm it compiles in each one. Comments that explain the numbers, such as "0=Left, 1=Centre, 2=Right", become redundant. Trimming them is optional, and I can leave them where they still help readers.

The edge cases are the places where a number sits next to alignment but is not one, such as font styles or Colspan. Mistaking one of those for an alignment would silently change the fonts or the layout. I should also catch any alignment literal I miss, so a search for HorizontalAlignment and VerticalAlignment assignments with numeric right-hand sides across the reporting project is worth running afterwards.

For testing, since the goal is no visible change, the useful check is a regression comparison. Generate the grouped skip report, with some transactions carrying null quantities and weights, before and after the change. Then assert that the PDF content matches, or at least that the alignment of each cell is unchanged: Date and the numeric columns centred, the account and address columns left, and the Product column in the summary left. A unit-level assertion that DefaultCell.HorizontalAlignment equals Element.ALIGN_CENTER at the points where it was 1 would also pin the mapping.